The helper that runs an external command and returns its standard output can hang when the command writes a lot to standard error. It also returns before the process has exited and never releases it. Calls should always finish, return only standard output, and clean up.

Right now the helper starts the process and calls ReadToEnd on StandardOutput. Nothing ever drains standard error. If that stream is redirected, and it probably is, a child that writes enough error text fills the pipe and stalls. Our ReadToEnd then waits forever for an output stream that never closes. Once stdout does close, we return without waiting for exit, and the Process object is never disposed.

I will drain stderr asynchronously with BeginErrorReadLine and throw the lines away. Then I read stdout to the end, call WaitForExit, and dispose in a finally block. Reading stderr synchronously after stdout would still deadlock if stderr fills first, so the async read is the safer choice. BeginErrorReadLine needs RedirectStandardError to be set, so I still need to check the ProcessStartInfo setup. If Start throws, ErrorMessage keeps the exception text, the result stays empty, and the finally block still disposes the process. A test should run a child that writes a large amount to stderr before writing stdout. The helper should return promptly with only the stdout text.